Under Mono, starting a new account in the configuration window and then backing out of it without keeping it damages the existing accounts. Once the configuration is saved, a stored account can lose its calendar id or its contact group id. Abandoning a new account should leave the configuration exactly as it was, with the same accounts and the same calendar and group ids.

The exit path that discards unsaved edits calls RicaricoConfigurazioni and then closes the form. Reloading from the file throws away the row that NuovoUtente added, and the current position of utentiBindingSource moves onto a row read back from the file. Under Mono the bound combos still push their values into whichever row becomes current. When a stored value such as idgruppo, for example a contact group the combo list does not contain, is missing from a combo's list, the combo writes its own value over the real one. A later save then persists that damage. The fix is to call SuspendBinding on utentiBindingSource before reloading, so no control writes back while the data is replaced. That is simpler than guarding each combo or restoring fields afterwards, and the form closes straight after anyway, so binding never needs to resume.

The test writes one account whose group id does not match any real group. It opens the configuration, clicks btnNuovo, closes FormUtente with btnChiudi and saves. It then checks that exactly one account remains and that its idcalendario and idgruppo are unchanged. The test constructor also needs to delete CONFIG/GOCASYNC.PIX under Schermo.Quaderno, probably so no state carries over between tests.